The main window's content-view builders are hard to read and easy to get wrong. The nested helper class and its factory methods carry numbered names that say nothing about which view they produce. The account-entry template repeats a raw numeric colour in four places, not the app's shared muted brush. Anyone changing the palette or wiring a new view has to decode the numbers first. I want clearly named builders, one per view, and account-entry text and icons that take the app's standard muted colour, with nothing changing visually.

Inside MainWindow there is a private nested class, XamlClosure_14, with static methods Build_1 through Build_6. Each of the first five returns a new instance of one view: MailWorkspaceView, CalendarView, ContactsView, SettingsView and VaultGridView. None is cached. Build_6 builds a single account entry whose bindings resolve against that entry's DataContext, apart from the command. The names give no hint of any of this, so a reader has to open every method to learn what it makes.

I'll rename the class to ContentViewBuilders and the methods to BuildMailWorkspaceView, BuildCalendarView, BuildContactsView, BuildSettingsView, BuildVaultGridView and BuildAccountEntry. Their signatures stay the same, still taking an IServiceProvider and returning object, and their bodies stay the same, still returning a new instance on every call. Because the class is private and nested, its callers should sit inside MainWindow's partial declarations. I still need to find and update each place that names the old class or methods, including wherever these factories are registered as content or templates. A missed reference would probably fail to compile rather than misbehave quietly.

In BuildAccountEntry, the section heading, the icon, the email line and the badge text each build a fresh ImmutableSolidColorBrush from the integer 4284441448. In hex that is 0xFF5F6368, the same grey VaultGridView hard-codes in several places. I'll point all four at Brand.Muted, which LoginWindow already uses for its muted subtitle. I'm not adding a local brush field here. The MainWindow code doesn't define one, and Brand.Muted is the app-wide name, so I'd rather use it than introduce another constant that could drift. I need to confirm that Brand.Muted really resolves to 0xFF5F6368. If it holds a different shade, the account list would change colour. Sharing one brush instance instead of four new ones should be harmless, since immutable brushes carry no per-control state.

The other views get the same cleanup. VaultGridView moves to its own MutedBrush and ErrorBrush in place of inline colours. Several places swap cast numeric MaterialIconKind values for named members: VaultGridView's icon constants, LoginWindow's brand icon and MailWorkspaceView's attachment chip. A test should check that each Build method returns a distinct, new instance of the right view type on repeated calls. It should also check that the account entry's muted elements render with the same colour they had before.